The combination readout's color-chain logic is hard to follow. A throwaway declared boolean, an intermediate building-type variable, and the unclear names dataAA and dataFor2 hide the fact that the code walks from a match to its source, and then to the source's source. Rename and tighten this code so the chain is obvious. Behavior must stay exactly the same.

In CombinationReadout, when a card is present I take its match data. Then I compute builtBefore in three steps: declare it, pull the BuildingType into a local, and call CheckBuildingBuiltBefore. The local type is used for nothing else, so I can fold all of that into one initialized declaration. In the color logic, dataAA is the source building's match data and dataFor2 is the BuildingData for that source's own sourceBuilding. The names give no hint of that. The comment has to explain the two-level shift, where A becomes the source-of-source color, B the source color and C this match's color. I'll rename them to sourceMatchData and dataForSourceOfSource to mirror the existing dataForSource.

This is purely a rename and a folded declaration, not a restructuring. The chain depth, the BuildingType.None check and the order of the color shifts stay as they are. Other files get the same kind of naming cleanup. A test should show that the readout colors for no-source, single-source and two-level chains are unchanged, and that builtBefore still reflects the card's building ID.